The test for SPL slots chosen in the settings dialog only checks that spl.dat gets the right lines. Nothing checks that the saved slots load back into the dialog when the options are opened again. A save that can't be read back is a silent regression, so the test should cover the full round trip.

Today the test starts a session through BrowseTests.Started(), opens the SPL settings with Control+S, and adds two records as slots. After pressing btnSave, it compares spl.dat against the expected six lines. That shows the writer works, but a broken reader, or a format it can't parse, would still pass.

I want to reopen the dialog on the same data and look at what it shows. The first session's Dir goes away with its using block, so I capture it in a local first. Then I open a second Shell on that directory with the "\\options" argument, which probably goes straight to the settings dialog. lstSlots.Items.Count must be "2", matching the two slots written. Last, closing with btnClose should make the process exit, so a lingering window can't leave the test hanging. I am adding no production code, only this test code.